Printing a GEDCOM event record that was built with the event constructor crashes. The constructor never gives EventDesc a value, so Print fails on it. Constructed events should print cleanly right away, with the description folded into the tag as intended.

The constructor folds the description into the tag. It sets EventTag to pEventTag plus a space plus pEventDesc, trimmed, and then builds EventDetail. It never assigns EventDesc, so the property stays null. Print calls EventDesc.Trim() right after creating its StringBuilder, which throws on a freshly constructed object. The comment above that check already admits this. The fix is to set EventDesc to an empty string in the constructor. The description already lives inside EventTag, so a blank EventDesc is the right starting value and keeps Print from adding it a second time. I could guard Print with a null check instead, but initialising the field keeps the object valid from the start and leaves Print as it is.

A null assigned later would still throw, so I'll reword the comment to say that. A test should build an event through this constructor with and without a description, call Print, and check that it does not throw. It should also check that a second Print adds no extra space.